The AquaDW lookup imports for fishing methods only work against a database literally named AquaDW_prod. The method query and the two queries that link methods to sample types and to target images all put that database name in front of their tables. This means the import cannot run against a test or other environment, even when the connection string points there. The methods import should read from whichever database the connection string names. It should also leave out the -1 method row, as several other lookup imports already do, so that row does not end up among the imported methods.

Today the METODIND import selects from [AquaDW_prod].[mart].[KUL_LOV_METODIND] with no filter. The queries for the method/sample-type links and the method/target-image links read from [AquaDW_prod].[isa].KUL_LOV_METODINDPROVTYP_ISA and KUL_LOV_METODINDMALBILD_ISA. Each of them joins [AquaDW_prod].[isa].[KUL_LOV_METODIND_ISA]. Because the database is written into the SQL, the Initial Catalog of the connection string is ignored for these tables. Any environment with a differently named warehouse either fails or quietly reads production. Some lookups elsewhere already use only schema.table, such as the ARUSOKPLAN query and the join to OMGIVNINGSDATATYPINDELNING. That shows two-part names resolve correctly against the configured database.

I could make the database name a setting and splice it into the strings. But the connection string already carries that information, so a second setting would only be something that can drift out of step with it. I'll drop the database part and keep [mart] and [isa] explicit. I'm doing the same across the sibling lookup imports so none of them still points at AquaDW_prod.

The -1 row is probably the warehouse's unknown/placeholder member. Imports like ALDERSTRUKTUR, PAVAXTALGTYP and OMGIVNINGSDATATYP already exclude it, so I'm adding METODIND_ID <> -1 to the main METODIND query. The two link queries join KUL_LOV_METODIND_ISA and stay unfiltered. Whether they can return rows pointing at method -1, and whether anything downstream expects a -1 method, still needs a look. A test should run these imports against a database not named AquaDW_prod and confirm the rows come from it. It should also check that no method with id -1 appears in the returned list.